The dot should lose whenever it stands on a segment during gameplay, unless Fly or ObstacleDestroy is active. Today, another collider lying at the same spot can be the one the check finds, so a segment underneath can go unnoticed. Only segments should count.

In gameplay, CharacterDot casts Physics2D.Raycast from its position with Vector2.zero and no layer mask. That returns a single hit, from whichever collider at that point the physics query reports. If some other object's collider overlaps a segment at the dot's position, that collider can be the hit, and the segment check then works on the wrong object. With more objects now placed in the scenes, this becomes more likely. I could use RaycastAll or OverlapPointAll and search the results for a segment. Restricting the single query to the segments' layer is simpler, though, and keeps the existing flow, so I pass Mathf.Infinity and the mask 1 << m_segmentsLayer.

The layer number is a public field, defaulting to 8. The scene builder has to agree with it. It puts the Edge objects on that layer and passes the same value into the dot. Any other segment colliders built elsewhere also have to be on layer 8, otherwise the dot stops losing on them; that still needs a look. A test should put a non-segment collider over a segment and check that the dot still loses there. It should also check that standing only on a non-segment collider does not lose.